Tapping an object by name only finds the first active object with that name. In the shop, every power row has a button named btnPower, so only the first row can be reached. A path as show prints it, such as Container_4/btnPower, should pick the intended row's button, so later powers can be bought.

The recursive finder walks active transforms and returns the first one whose name equals the given string exactly. Duplicate names, like the btnPower in each shop row, make every row after the first unreachable. Show already prints objects as slash paths, so the natural input is that same path. It should match against the end of the object's parent chain, not from the root. That way a short suffix like Container_4/btnPower is enough and the full hierarchy is never needed. I'll write a small recursive matcher. It compares the last segment with t.name, then matches the rest against t.parent. If the path has no slash, it behaves exactly like today's plain name check. When the parent chain runs out before the path does, a null parent means no match.

The traversal order and the activeInHierarchy skip stay as they are, so a plain name still returns the first hit. A test should buy the fourth power through Container_4/btnPower. It should show that only that row's count goes up, that the popup names the right item, and that the coins drop accordingly.